Several classes in the OData provider are each declared in a single file. We cannot add members to them from another source file. That blocks splitting large classes and adding companion code in separate files. These classes should accept extra declarations from other files, with no change in their behaviour.

Right now CatalogQuerySource is a sealed class derived from SchemaTableSource. Its nested ConnectionWrapper is a private sealed class that implements IDataConnection2, IDataConnection and IStreamSink. Neither is marked partial, so the compiler rejects any second declaration of either type in another file. The same applies to DelegatingDataAccess, BatchOperationManager and the top-level ConnectionWrapper. I am adding the partial modifier and leaving sealed, the access levels, base types and interface lists alone, so nothing about the types' public shape or inheritance changes.

For the nested type, the containing class has to be partial too. Otherwise a second file cannot reopen CatalogQuerySource to reach ConnectionWrapper. I could use extension methods or helper classes instead, but they cannot reach private fields such as directAccess or connection. Partial keeps that access. Any later partial piece may omit the modifiers but must not conflict on them or on base types. There is nothing new to test beyond the project still compiling and existing tests passing unchanged.